Two bugs to fix. Pressing up from the top row of the inventory grid should wrap to the lowest item in the same column, but with small inventories it can leave an invalid selection. The menu-select sound also follows the music setting instead of the sound-effects setting.

When the selection moves above the top row, selectedInventoryIndex goes negative. The code then adds totalInventoryItems * 8 to it and runs a do loop that, going by the comment, steps down by 8 until the index lands on a valid item. A do loop runs its body at least once, so the index always drops by 8 before any check. That means the jump has to clear the target by at least one full row. With very few items it does not: with one item, index 0 becomes -8, the jump adds only 8, and the first step pushes it negative again. Probably the same happens in other small cases. I want to jump by (totalInventoryItems + 1) * 8. That adds one row of margin, and the loop still walks down to the lowest item in the column. The comment's example also needs updating from 73 to 81; it still ends at 9. A test should cover one item, a partial single row, and the 10-item case, with up-presses from every column.

In the settings handler, right after setMusicAndSoundEffectsOnOrOff(true), the menuSelectSoundEffect plays only when gameMusicTurnedOn is set. It is a sound effect, so it should check gameSoundEffectsTurnedOn instead. A test should show the click plays with music off and effects on, and stays silent in the opposite case.